Several identifiers across the game scripts are misspelled. In the target script the hit handler and its coroutine are spelled "damege". In the hitter script the held-mouse timer is "chageTime". In the player script the texture swap method is "transformePlayer", with a parameter "changeTyoe". The misspellings make the code harder to read and search. They should be spelled correctly, with no change in behaviour.

In this target script, OnTriggerEnter scores a hit and calls targetDamege. That method retags the object as "hitTarget", swaps the texture, plays audio and starts the damege coroutine, which shows the hit effect. I am renaming both to targetDamage and damage and updating the call and the StartCoroutine site. Both methods are private and started by direct reference, not by a string name, so no reflection-style lookup breaks. I should still search for "damege" in other scripts and in SendMessage or Invoke strings before relying on that. Everything else stays exactly the same, including the tag and the texture paths.

The same pass fixes the private field chageTime in Hitter, where it is reset, accumulated and used in the Attack formula. It also fixes the private transformePlayer(changeTyoe) method in Player, including its comment. Because everything renamed is private, the compiler will catch any direct reference I miss, though not one inside a SendMessage or Invoke string. There is no logic to test. A clean build and a quick play-through are enough to confirm that hits, scoring and the player texture swaps behave as before.